The device wrapper compares return codes against the bare number 13057 in several places: device information, adding a job, listing jobs and reading job results. Anyone reading it has to know that this number means "OK", and the documentation comment on AddJob repeats the number. The timestamp conversion also divides by an unexplained 10000000. Variables such as dtVendor1, vendor1, geometryResults1 and result1 hide what they hold. Please make this code readable and consistent without changing how any call behaves, so future edits to success handling or time conversion are less error-prone.

Today every device call in this class gets a numeric answer back and checks it against the literal 13057. This happens in getDeviceInformation, AddJob, the job list retrieval and GetJobResult. The AddJob summary states the contract as "answers 13057". That is accurate, but it says nothing to a reader who does not know the vendor codes. The same class already passes answers to handleAnswer. I expect the project's named Answer codes to live near there. The success value should come from that single named place rather than be retyped as a literal four times.

The fix is to compare against the enumeration's OK member, cast to uint so the comparison stays between unsigned integers as it is today. Before relying on it, I need to confirm that Answer.OK really equals 13057 and check the enumeration's underlying type. If the value differed, every success branch would silently flip, and AddJob would start returning false. That check is the main risk in this cleanup. I keep the cast explicit rather than changing the field types, because the device methods' return types are outside this edit.

The timestamp arithmetic divides UTC ticks by 10000000 and subtracts 62135596800 to get Unix seconds. The divisor is exactly TimeSpan.TicksPerSecond, so using the framework constant keeps the result identical and documents the intent. I leave the epoch offset as it is, because the existing comment already explains it. Rewriting it in terms of DateTime.UnixEpoch is a different edit that I don't need here. The local-to-UTC behaviour also stays: both the single sample and the multi-sample loop still call ToUniversalTime on a DateTime built from the device's year, month, day, hour, minute and second fields.

The renames are purely local. dtVendor1 becomes sampleTime, vendor1 becomes sampleItem, geometryResults1 becomes sampleGeometryResults, and inside the samples loop result1 becomes item. The "1" suffixes and the vendor name tell a reader nothing. The new names mirror the sample/samples split the method already has. In getDeviceInformation, the temporary result is only returned, so I return the DeviceInfo directly. The empty foreach over angles inside the OK branch does nothing. I leave it untouched rather than guess at its intent, but it deserves a look later. The status bit check, the L value cutoff comment and the angle lookup through Info.Angles stay as they are.

Nothing outside the class has to change. Public signatures, return values, the Id strings "data 0" and "data N", and the exception handling all stay the same. The AddJob summary needs its wording updated to say OK instead of the number, so the documentation matches the code. The comment about 10,000,000 ticks per second is still true, so it can stay.

A test should pin down that behaviour is unchanged. With a stubbed device, AddJob must return true exactly when the answer is the OK code and false for any other code or a thrown exception. The job list path must only order and use jobs when the answer is OK and the array is non-empty. For GetJobResult, a fixed device timestamp must produce the same Unix seconds as before the change, checked under a known local time zone. The produced items must keep their Id, temperature and geometry lists. A test asserting that (uint)Answer.OK equals 13057 would also guard the assumption this whole change rests on.